Saving with an explicit version (to file, through the write-delegate path, or to a blob) is unreliable. The version strings handed to the native side can point at managed buffers that are no longer pinned, so the call may read moved or reclaimed memory. Saves need to pass stable version strings for the whole native call, and nothing allocated for that purpose may leak afterward.

Today CopyOut on the managed version object converts m_strPAOMSystem and m_strPAOMProject to UTF-8 byte arrays and pins them only inside a fixed block. It stores the pinned pointers and lengths (Length − 1, excluding the terminator) into the native OMSVersion struct. Once CopyOut returns the pin is gone, so by the time SaveToFile, the delegate-based save, or SaveToBlob runs, those pointers can refer to relocated memory. Pinning longer with GCHandle would spread handle bookkeeping across every caller. Instead, CopyOut will copy the bytes into Marshal.AllocHGlobal buffers that stay valid regardless of the GC, and a matching FreeMemory will release both.

The catch is that every save path now owns that allocation. In the three save methods I capture the native result into a local first, call version.FreeMemory on the struct afterward (only when version is non-null, since otherwise nothing was copied out), then wrap the result in Error. In the delegate path the free belongs after GC.KeepAlive, next to the existing result. Any other CopyOut caller probably needs the same pairing and still needs a look. A test should save with a version under forced GC and read back the version strings, and repeated saves shouldn't grow unmanaged memory.